When modifying an existing budget, the saved global revenue and global expense amounts come out wrong. Each total appears to be reduced by the other category's displayed amount. Saved budgets need each total adjusted only against its own category so the figures stay consistent.

In the Case Else branch of FenetreAjouterModifierUnBudget, Budget.MontantGlobalRecette is set to ZoneTexteMontantGlobalRecette.Text minus Val(EtiquetteMontantGlobalDepense.Text). Budget.MontantGlobalDepense is set to ZoneTexteMontantGlobalDepense.Text minus Val(EtiquetteMontantGlobalRecette.Text). The labels are crossed, so the revenue total is reduced by the expense label and the expense total by the revenue label. The fix is to pair each text box with the label of its own kind: recette with recette, depense with depense. I leave the rest of the branch unchanged, including AnneeGestion, ID_Etablissement and Identification.

What those labels hold is probably the amount already committed or the previous value. I should check where they are filled to be sure the same-kind subtraction is what is meant. I should also check whether the other Case branches use the same crossed pairing. A test should use distinct revenue and expense label values and confirm that each saved total differs from its text box only by its own label.